Connecting to a QUIK terminal whose trans2quik library does not report itself linked fails silently today. Connect returns early, no status event is raised, and IsConnected keeps whatever value it had before, which may be stale. Callers need a failed connect to report its result through the status event and to leave IsConnected false. This should hold for every terminal version.

Right now the Quik_8 connect path calls Trans2Quik8Bit64.IsDLLConnected(). If that returns true, it registers the connection status callback. Otherwise it simply returns. That skips registering the transaction reply callback and everything after it, so a subscriber never learns the connect failed, and a true IsConnected left over from an earlier session survives. The early return is the cause. I drop the else branch and keep the status callback conditional. A status callback has nothing to report when the DLL isn't linked, but the reply callback registration and the status notification should still run. The other terminal adapters (versions 0 through 9) carry the same early return, so they get the same edit, and each one's comment is rewritten to describe the new flow, except in version 4, whose comment sat inside the else branch and is dropped with it.

The remaining code in this method, not visible here, probably raises the status event with the connect result and clears IsConnected. I still need to read it to confirm that, and to check that registering the reply callback against an unlinked DLL is harmless. A test should pin down two things for a connect where IsDLLConnected is false: the status event fires carrying the failure result, and a previously true IsConnected ends up false.